Two small helpers in the NorlaVo.DataBase code, the one that builds a command for a connection and the one that builds the system connection string, carry throwaway locals with unclear names. They should read as single direct returns and behave exactly as they do now.

GetDbCommand casts the incoming DbConnection to SqlConnection into a local named p_objCon1, then passes that to the SqlCommand constructor. GetSysConnectionString declares t_strConString, assigns the concatenated "Data Source=…;Initial Catalog=…;User ID=…;Password=…" text to it, and returns it. Neither local does anything beyond carrying a value one line, and their prefixed names are unclear. I fold each into its return expression. This keeps behaviour identical: a non-SqlConnection still yields null through the "as" cast, so the command still has no connection. Values are still concatenated without escaping, so a semicolon in a value still changes the string. I leave both of those alone and keep the comments that describe them, because fixing them is a separate decision.

Nothing outside these two methods needs to change, since their signatures stay the same. A test should pin down a few cases. The exact connection string for server "db1" and database "Shop" should be unchanged. A command built from a SqlConnection should carry that connection and the given SQL. Passing a non-Sql DbConnection should still give a command whose Connection is null.